The signal definitions in the core signals code do not build cleanly together with the rest of the common component. `IDtmProxy` is used bare in many parameter classes for instance data, network data, ports, process data and reporting signals, and the namespaces imported at the top of the file probably offer more than one type by that name. The compiler then cannot tell which one is meant. The core needs to build again so that the new test project and the communication DTM can be compiled and run against it. The signals' public shape and behaviour must stay as they are.

Many nested parameter classes in this signals file take an `IDtmProxy originalDtmProxy` and pass it to the `DtmProxySignalParameters` base. These include `BeginGetDataInfoParameters`, `BeginReadParameters`, `BeginWriteParameters`, the address, network data and active protocol parameters, `BeginGetPortInfoParameters`, `BeginGetProcessDataParameters` and `SetIOSignalInfoParameters`. The static `IReporting.GetReports` signal type also uses `IDtmProxy` as its parameter type. The file imports a long list of namespaces, among them `Fdt.Dtm.CommonComponent.Infrastructure.Serialization` and `Fdt.Dtm.Logging`. The proxy that all of these signals mean is the frame's `Fdt.Frame.IDtmProxy`. That is what the base class carries.

The cause is probably an ambiguous name. Some imported namespace, or one reachable through the enclosing `Fdt.Dtm.CommonComponent.Core.Signals` namespace, probably also declares an `IDtmProxy`, or a type the compiler confuses with it. So the bare name no longer resolves to a single type. The sibling comparison signals file shows the same pattern. There `IDtmProxy` and `IDataset` are ambiguous, and I am qualifying them as `Fdt.Frame.IDtmProxy` and `Fdt.Frame.Storage.IDataset` and dropping its unused `Interfaces` and `FdtImpl` imports. I want both files settled the same way.

I could drop whichever import brings in the rival type, or add a using alias for `IDtmProxy`. Removing an import only works if nothing else in the file needs it, and I cannot be sure which import is the culprit without checking each one. An alias at the top is tidy, but the comparison file already writes out the full name, and a reader of a parameter class can then see the type on the spot. So I write `Fdt.Frame.IDtmProxy` at every use in this file, including both generic arguments of `GetReports`. I also remove the two imports that nothing here seems to use, `Infrastructure.Serialization` and `Fdt.Dtm.Logging`. That leaves fewer namespaces that could clash later. Before removing them I still need to confirm that no remaining code in the file relies on a type from either namespace. The `Infrastructure.Logging` import stays.

Nothing about behaviour should change. The constructors stay `internal`, keep their parameter order, and still forward the proxy to the base unchanged. The `SignalFeatures` flags and signal names such as "GetReports" stay the same. If `Fdt.Frame.IDtmProxy` is the type these constructors already bound to before the clash, the result is a pure name resolution fix. That is worth checking against what `DtmProxySignalParameters` declares. If the base expects a different proxy type, the qualification would not compile, which would at least show up at once. I should also search the other signal files in this namespace for bare `IDtmProxy` or `IDataset` uses that may hit the same ambiguity.

Other code has to change with this. The comparison signals file needs the matching qualification. The device model parts used by the communication DTM, such as its passive `InstanceData`, only compile once the core builds. The same goes for the new test device model, `CoreTestDeviceModel`, which implements `IInstanceData`, `IReporting` and `IPorts`. Callers that construct these parameter objects pass a frame proxy already, so they probably need no edits.

For tests, the main thing to pin down is that the core and test assemblies compile and that a DTM loads its own device model through the framework. The test should record `Initialize` and then `BeginRelease`/`EndRelease` in the static `Calls` list. That alone does not show that the signal plumbing around instance data, reporting and ports is wired to the right proxy type, since the test device model calls none of them. A focused check that `IReporting.GetReports` has `Fdt.Frame.IDtmProxy` as its parameter type would also catch a regression if the ambiguous name creeps back in.